The four print format ticket types all share the code 22, so PrintFormat2, 3 and 4 cannot be told apart from PrintFormat1. A ticket of one format can be taken for, or shown as, another. Each format should have its own distinct code.

In the TicketType enum, PrintFormat1 through PrintFormat4 are all set to 22. The compiler treats them as aliases of one value. Switches, comparisons and parsing cannot distinguish them, and ToString on any of them returns just one of the names. A doc comment also notes that no member takes 23 to 25. That gap sits between PrintFormat1 and CountAverage = 26, so the natural fix is to give PrintFormat2, 3 and 4 the values 23, 24 and 25. No existing member uses those codes, and the now-stale comment goes away. CountAverage stays at 26. Anything already stored or sent as 22 for formats 2 to 4 will still read as PrintFormat1, and that probably needs a look wherever ticket types are persisted.

The test should check that the four members round-trip to four different names through ToString. With the aliased values, that comparison fails. I'll add a using alias for TicketType in the test file.